The login page code-behind, and similar Payment page code, carry dead leftovers: a `using` alias that maps `Entry` to `CustomEntryControl`, and local variables that fetch the localization service but are never read. They add noise and compiler warnings, and should be tidied away without changing behaviour.

In `ProcessException`, the code assigns `CyvoVik.XForms.Data.Services.LocalizationService` to a local `localizationService`. Nothing reads it. The dialog title comes from `TextResources.Global_Error`, the message comes from the exception, and the button key is the literal "Global_Ok_Caps". The Payment page does the same thing: it assigns `LocalizationService` to a local `localization` that is never used. Both are unused-variable leftovers. Deleting them changes no behaviour, assuming the property getter has no side effects. That still needs a quick look.

The file also has a `using Entry = CyvoVik.XForms.Controls.CustomEntryControl;` alias. Before I drop it, I need to check whether anything in the code-behind refers to `Entry`. If something does, removing the alias silently switches that reference to `Xamarin.Forms.Entry`, which could change which type is used or break the build. Since this is cleanup with no new logic, I don't plan to add a test. A clean build and a manual check that the login error dialog still appears should be enough.